The view models in the ERP client plugin keep casting HelperService to interfaces such as IMessageBoxService, IParentWindow and IHelperService before calling ShowMessage, HostDialog or CurrentWindow. This clutters the code and hides the real service contract. Calls should go straight through HelperService with no casts.

In this model, the two error paths catch an exception, log it with Logging.WriteException, and then show ex.Message by casting HelperService to IMessageBoxService. One path is an outer catch. The other is a nested catch that first clears DataSource and Headers. The cast is only there because the HelperService property's type probably did not expose ShowMessage directly. ISMEHelperService is now expected to bring in the message-box, parent-window and helper-service members, so the casts can go. I prefer that to keeping explicit casts, which would fail at runtime rather than at compile time if the service ever stopped implementing one of the interfaces.

The same cleanup covers the other view models: the translation dialog, the function editor, the report designer hosting, and the Dispatcher getter. Both catch blocks must still log first and then show the message with the same caption, buttons and icon. I should check that the ShowMessage overload taking MessageButton and MessageIcon still resolves to the same overload after the change. A test should confirm that a thrown exception still reaches the message service exactly once.